The file-based event log can get stuck. If opening or creating a day's log file fails, the next write still treats that file as loaded and goes on with an incomplete dataset. When the event system itself fails, its error report goes back through the same failing database path and loses the workstation. Failures should be retried on the next entry and reported reliably.

Today, when fileName differs from CurrentLogFileName, the code assigns CurrentLogFileName first. Only then does it create a new EventLogDS and either ReadXml or WriteXml the file. If the read or write throws, the cached name already matches. The next call skips the reload and appends to an empty or partly loaded CurrentFileLog. It would probably then overwrite the real file with that data. I will use fileName for the file operations and assign CurrentLogFileName only after they succeed, so a failure leaves the cache marked stale and the next entry tries again. CurrentFileLog is still replaced before the read, but the mismatched name forces it to be rebuilt.

The inner catch calls the three-argument WriteEntry, which per its comment writes to the database repository again, with an empty workstation. That sends the report back through the same repository that just failed, and it drops the workstation. I will call WriteEntryWindowsLog with workstation and source, because its comment says it never throws. A test should make ReadXml fail once and check that the next entry reloads the file. A second test should force the repository to throw and check that the Windows log gets the combined message with the workstation.